Caught exceptions in the dialog event handlers, and in many other catch blocks across the application, are logged with the generic ERROR category. A reader of the error log therefore cannot tell an unexpected exception, caught and swallowed so the UI keeps running, apart from an ordinary reported error. These catch-and-log sites should record their entries under the exception category the ErrorType enum already provides. The logged message and stack trace should not change, and the handlers should go on swallowing the exception so that a failing UI event still does not close the dialog.

Every event handler in this file wraps its body in a try block and ends in a catch on Exception. That catch builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. A comment near the top states the intent: errors in these handlers are logged and not rethrown, so a failing UI event does not close the dialog. The catch does exactly that. The only problem is the category it records, ErrorType.ERROR.

Each of these entries comes from an unexpected exception, so filing it as a plain ERROR puts it in the same bucket as errors the application reports on purpose. Anyone filtering or reading the log, or any code that treats categories differently, loses that distinction. ErrorType already has an Exception member, and that is the value that describes these entries.

The fix is to change the third constructor argument to ErrorType.Exception in every catch in this file. I am leaving the message, the stack trace and the null second argument alone, and the exception is still not rethrown, so the "don't close the dialog" behaviour holds. I considered adding a helper that logs an exception and takes the category from it. That would be a bigger refactor touching dozens of files with different namespaces and overloads, and it would mix a pattern change into what should be a categorisation fix. Swapping the enum value in place keeps each site easy to review.

The same pattern appears in many other places, and they need the same treatment so the log is consistent. These include the serialization code, which passes the exception itself as the second argument, and a change-process dialog that re-enables its Cancel/Close button and waits before logging. There are also sites that use the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler or WindLDR.Globals.Enums.ErrorType names. A timer tick in WINDLDR uses the CommonClasses.DataClasses.ErrorLogHandler variant with the one-argument AddErrorLog overload. I should keep each site's existing overload and namespace qualification and change only the enum member. These logging APIs appear to be distinct types, probably with their own ErrorType references. I still need to check that every ErrorType each site resolves to actually has an Exception member, or the build fails at that site.

One edge case: something downstream may key off ErrorType.ERROR. Examples would be a viewer that only shows ERROR entries, a log-file format, a severity filter, or code that pops up a message for ERROR but not for Exception. I need to check how ErrorLogHandler uses the category before I finish, so that these entries don't silently vanish from a view or change what the user sees. I also want a search for any remaining catch blocks that log with ErrorType.ERROR, to decide which are genuine exception sites I missed and which are deliberate error reports that should keep ERROR.

For tests, the most useful check drives one of these dialog handlers with input that throws. It should assert that AddErrorLog received an entry whose type is ErrorType.Exception and whose message and stack trace match the thrown exception. It should also assert that the handler returns normally, so the dialog stays open. A similar check on the serialization path should confirm that the exception object still arrives as the second argument. A broad grep-style check that no catch on Exception still logs ERROR would guard against regressions as new handlers are added.